The persistence converters no longer build. The location stored on saved records and the locations used by the view models are now distinct types. Layout (mounting) view models use a 2D point, principle view models use System.Drawing.Point, and saved data uses a 3D point. Every place that copies a Location between a data record and a view model breaks, in both directions. Saving and loading of communication points, ball valves and similar items needs to compile again, and the stored positions must still round-trip.

Today the converters copy Location straight across. GetCommunicationPoint and GetBallValve pass communicationPointData.Location or ballValveData.Location into the view model constructors for both the mounting and principle variants. GetCommunicationItemData and GetBallValveData assign communicationPoint.Location or ballValve.Location back onto the data record. That only worked while all sides shared one location type. Now the data side's Location is a Point3D. The mounting view models take a Point2D and the principle ones take a System.Drawing.Point, so none of these assignments type-check.

I'll add explicit casts at each boundary. That means (Point2D) into mounting view models, (System.Drawing.Point) into principle view models, and (Point3D) when writing data records. I'm leaning on conversion operators that the point types probably define. I still need to confirm they exist, and which direction each one goes, in the core types. I prefer explicit casts over implicit conversions because going from 3D to 2D, or from floating to integer coordinates, can lose precision. The cast makes that loss visible at the call site. The same pattern has to be applied across the other converters: outdoor, indoor, headers, interface adaptors, and the generic item helpers.

Edge cases I'll check are the height component and fractional coordinates. When a Point3D is narrowed to a 2D point, the extra component is probably dropped, and elevation is still carried separately where it exists. When a point goes to System.Drawing.Point, fractional values may be truncated or rounded, depending on how the operator is written. A test should save and reload a communication point and a ball valve through both the mounting and principle paths. It should assert that integer locations come back unchanged and that elevation survives on the mounting communication point.